Today a successful login leads nowhere. The desktop app shows the login window, but once the user logs in, no main window with the accounts' browser appears and the session check never starts. Also, when the app exits, the proxy core can keep running, because the process ends before anything stops it. The login should hand over to a sized, titled main window that shows the accounts' browser. The login window should close, the session watchdog should start, and quitting should always stop the proxy.

Right now OnFrameworkInitializationCompleted builds the LoginViewModel and LoginView and makes the view the desktop MainWindow. On Exit it sets AppState.IsExiting and cancels the shared token. Nothing listens for a successful login, so the user is left on the login window. Exit also only sets a flag and cancels the token. The watchdog is meant to stop the proxy when it sees IsExiting, but the process is gone before it gets the chance, so Exit should call XrayController.XrayStop directly.

I'll subscribe to the view model's LoginSucceed event and route it to a static helper. The helper builds a plain Window whose DataContext is a new WebBrownerViewModel and whose content is a WebBrownerView. It takes its title from AppState.Software?.DisplayName, and its icon comes from the browser view model's Icon run through the existing IconConverter. It opens at 1280 by 800.

Order matters here. The new window must become desktop.MainWindow and be shown before the login window closes. I close the login window the same way the login code already does, by sending WindowStateChangedMessage with Close set, not by closing it here. If the login window closed while it was still MainWindow, the lifetime would probably shut the app down. After that, viewModel.CheckThread starts the session watchdog.

I'm making the helper internal static and returning the window, and I allow a null lifetime, so a headless test can call it directly without a desktop lifetime. Such a test should check that the returned window hosts a WebBrownerView with the browser view model as its DataContext, that the login view closes, and that MainWindow is replaced when a lifetime is passed.